The XML docs on the rotating-shape methods of ParticleEmitter2DComponent describe rotationSpeed as a speed in radians per second. In the emitter code, the angle actually advances by a fixed number of degrees for each instance spawned. The circle overloads also disagree with each other: one calls its third argument originOffset, the other calls it radius, and the descriptions of radius and distanceFromOrigin are swapped. The class's seealso also points at a type name that probably no longer resolves.

Callers who tune these effects from IntelliSense get misleading values. The documentation and parameter names should match what the code really does.

Right now the component's rotating-shape methods are thin wrappers over m_ParticleEmitter2DBase. Their docs say rotationSpeed is "radians per second" for the circle and rectangle and "per second" for the triangle. There is even a comment in the circle method insisting on radians per second. The emitter contradicts this. In the rectangle path, every pass of the instancesPerFrame loop does m_rotationAngle += MathHelper.ToRadians(rotationSpeed). So the caller supplies degrees, and the angle steps once per instance, not once per second. No time delta is involved at all. In the triangle path, rotationSpeed goes into CalculateOffsetDestinationFromOriginByRotation with p1 as the pivot, once per instance. Before I commit that wording I still want to check that this helper treats its argument as degrees. The circle path in the base probably follows the same accumulate-per-instance pattern, and I'll read it before describing it the same way.

The circle overloads have a second, quieter problem. The four-argument version names its third parameter originOffset and carries a comment saying it is "passed on as the radius in the longer overload". The five-argument version calls it radius but documents it as "the offset of the circle from the world origin". It also describes distanceFromOrigin as "the radius of the circle". The code uses distanceFromOrigin to push the spawn point outward along the rotating angle, and the third value is the circle's radius. I'll rename originOffset to radius so both overloads agree. That also makes the apology comment unnecessary. Then I'll describe distanceFromOrigin as how far each point is pushed along the rotating angle.

I'm fixing the docs, not the code, and the code itself points to why. The alternative is to make rotationSpeed genuinely radians per second, which would mean threading elapsed time into these calls and dropping the ToRadians conversion. That would silently change the behaviour of every effect already tuned against the current degrees-per-instance stepping. Being honest about the units costs nobody anything.

The same parameter rename has to happen on the base emitter's four-argument circle overload, so the two layers stay consistent. While I'm in the base, renaming the local origin to spawnPoint in the rectangle and triangle loops avoids confusion with the circle's origin parameter. Doing the same for the shadowing m_settings parameter names in the particle type is a similar low-risk cleanup. The seealso cref on the class should point at ParticleEmitter2D, which is what the component actually wraps. I believe ParticleEngine2D no longer resolves, though I'll confirm the build stops warning about it.

On edge cases, renaming a public parameter is source-breaking only for callers who pass it by name, as in originOffset: something. I'll search the project for such named-argument uses. Positional callers and the binary signature are unaffected. The docs should not promise a wrapped angle. The base comments note that m_rotationAngle is never wrapped and is shared between shapes, and my wording of "advances for each instance" stays true regardless. For the triangle, incrementInDegrees also advances that shared angle, so I'll keep its description separate from rotationSpeed and not imply they're the same thing.

Since behaviour shouldn't change, a test mainly needs to pin the contract the docs now state. For the rectangle, with distanceFromOrigin of zero, spawn positions should still land inside the rectangle. With a nonzero distance and a known rotationSpeed, consecutive instances in one call should be offset along angles that step by exactly that many degrees. That holds whatever the frame time is. A build-level check that documentation warnings for the bad cref are gone is also worth having.